During a guide lesson, refill balls spawned for coordinates (-1, -1) are taken from the guide's scripted layout, even though a refill has no position in that layout. Refills during the tutorial should fall back to the normal random choice.

Today `_getRandomBall` checks whether the battle guide is finished. If it is not, and the current step is one of the scripted move-ball steps such as `LearnFight_MoveBall_Welcome` or `LearnKill_MoveBall_GetGourd`, a positive guide ball overrides the random choice. The guide layout is keyed by board position. Callers that refill the board probably pass -1 for both `i` and `j`, since there is no cell to name, so the guide lookup runs for a position that has no meaning in its layout.

The smallest fix is to skip the guide branch in this one function when both indices are -1, so refills reach the random path. I could make each refill caller avoid this function instead, but the sentinel is already how those calls identify themselves, so one check here covers all of them. I only match the exact pair (-1, -1); any other negative pair still goes through the guide, as it does now. I also update the summary comment to describe the exception. A test should run a guide step and confirm that (-1, -1) gives a random ball while real cells still get the scripted one.